Two test classes each carry their own private helper that writes a fake scan file under the temporary test root and catalogues it with its hash and size. The copies have already drifted: one writes the full relative name into the file content and lets callers set kind and OCR status, while the other writes only the bare file name and cannot set either. New tests that need a catalogued scan would have to copy one of them again. I want a single shared way to add a catalogued scan in tests, so every test builds its fixtures the same way an import would.

Right now ImportPipelineTests has a static AddScan(root, catalog, name, kind, status). It writes a file containing "scan of " plus the full relative name, then adds an ArchiveItem with the path, file name, kind, OCR status, SHA-256 from ImageTools.Sha256Of and the file length. FolderTests has its own AddScan(root, catalog, name). It writes "scan of " plus only Path.GetFileName(name), and it leaves Kind and OcrStatus at whatever ArchiveItem defaults to. Both do the same job, and neither class owns the concern. The root owns the directory and already has File() for writing content.

So I'll put one public AddScan on TestRoot. It keeps the ImportPipelineTests signature, including the optional kind (default ItemKind.Unknown) and status (default OcrStatus.Pending), and it calls the instance File() directly. Making it an instance method reads naturally as root.AddScan(catalog, ...). I could have kept two helpers or made a static extension elsewhere, but TestRoot is already the shared fixture every test opens, so that is the obvious home. TestRoot then needs Heirloom.Core.Import and Heirloom.Core.Models in its usings for ImageTools, ArchiveItem, ItemKind and OcrStatus.

The content format has to follow the ImportPipelineTests version. One of its tests writes "box/sub/copy of known.JPG" with the content "scan of box/known.jpg" so it matches the catalogued known.jpg by hash. If I used the file-name-only form, that duplicate would stop matching. For FolderTests this means the file content now includes the folder path, so the hashes change. The scans it adds are a.jpg, b.jpg, c.jpg and d.jpg, which have distinct names, so their contents stay distinct either way. Its moved-scan test relies on files being re-found after Directory.Move and File.Move. That still works, because the content is written once and moves with the file. I should still check that nothing in FolderTests compares against a literal hash or content string.

The other subtle point is the item's kind and OCR status. FolderTests used to leave them at the ArchiveItem defaults and will now pass Unknown and Pending explicitly. I need to check what ArchiveItem defaults those properties to. If they differ, the second FolderTests case, which starts the OCR worker and expects the scan to be read, could behave differently. Pending is probably what the worker looks for, so if anything this makes that test's intent clearer.

Every call site changes from AddScan(root, catalog, ...) to root.AddScan(catalog, ...), and the named status argument and positional kind arguments carry over unchanged. There is no new behaviour to pin down with a fresh test. The check is that the full suite still passes: in particular the duplicate-by-content detection, the recognition and failure cases in ImportPipelineTests, and the moved-folder grouping and watcher cases in FolderTests.